When the setup wizard finishes with the password option checked, a password write that fails still lets the wizard treat the run as complete. This happens on a mismatch, on a password shorter than four characters, or when the device write itself fails. The caller never learns of the failure. The wizard should see the result of the password write so that a failure stops completion instead of being silently ignored.

Right now PasswordWrite is an async Task with no result. When the password is enabled, it checks that pwBox1 and pwBox2 match and that the password is at least four characters, showing an error box and returning early if either check fails. Otherwise it awaits SysPm.WriteSettingToDevice and, only on 0, deep-copies SysPm.ap into bkap. None of these outcomes reaches the caller. The wizard's completion code simply awaits the call and goes on checking iret, which carries whatever earlier writes set, so a failed password step never blocks completion. The comment in that caller even says so.

I'll make the method return Task<int>, following the same 0-for-success convention the caller already uses for iret. Both validation exits will return (int)EmReturn.ERR. The device path will keep the value from WriteSettingToDevice and return it unchanged, so the device's own error codes pass through. The wizard then assigns the result to iret and updates its comment. It still sets bWriteToDeviceInit and requests a reboot right after the call whatever the result; whether that should depend on success is for the caller to decide and probably needs a look. Any other callers of PasswordWrite, such as the settings screen, also need checking to see whether they should use the result. A test should confirm that a mismatch and a too-short password each return nonzero and leave bkap untouched, and that a successful write returns 0.